The absence request follow-up from 062's FollowUpService cannot say which absence requests to list. Callers need to pick the user's own drafts or every status, and also whose requests to show: only the user's, the user's plus those for all approvers, or none of the drafts. Without that choice, the follow-up lists cannot match what each user should see.

The FollowupAbsenceRequests request DTO carries a Today date for the remaining-holidays calculation. It has no way to tell FollowUpService which drafts or whose requests to return. I'm adding two int properties to it. DraftStatus picks the user's drafts (1) or all statuses (2). HasAccess picks only the user's requests (1), the user's requests with all approvers (2), or the list without drafts (3). The values are named constants on the class, so callers and the service share one meaning instead of passing bare numbers. I use ints rather than enums, probably because the values go straight into the stored query. The same work adds DaysToAdd to OpenSalesInvoicesRequest. Null there means today.

The service probably passes these values into the GetAbsenceRequestForApprovalAndDrafts query. That still needs a check. An unset int defaults to 0, which matches none of the constants, so the service has to handle that case. A test should send USER_DRAFT_STATUS with DISPLAY_ONLY_USER_ABSENCE_REQUESTS through the module host. It should then assert that exactly one command runs, that the command names the procedure, and that the value 1 is among the command's parameters.